Menu items in the admin pages for orders, partners and settlement are built in code with both a click handler and a separate touch handler that call the same action. A tap on a touch screen should run the item's action only once, through the normal click path. The duplicate touch wiring should go, so each menu action has a single entry point on every device.

The orders page builds its menu items with AddMenuItem. There are two overloads, one for Func<Task> and one for Action. Both forward to a static helper that takes EventCallback<MouseEventArgs> and EventCallback<TouchEventArgs> and sets OnClick at sequence 1 and OnTouch at sequence 2 on MudMenuItem. The doc comment gives the reason: the touch callback was added so items respond on touch screens. But OnClick already fires for a tap, so on a touch device the item probably runs the same action twice. That would mean two calls to the order action or to ChargeUserPoint in settlement. The partners and settlement pages copy the same pattern inline.

I'll drop the TouchEventArgs parameter from the static helper and stop setting OnTouch. The overloads then pass only the mouse callback, and the comments now say that OnClick also handles a tap. ChildContent stays at sequence 3. Leaving a gap at 2 is fine, because sequence numbers only need to stay fixed per call site. I'll make the same edit in partners and settlement. A test should check that a single tap or click runs the action once. The test fixtures also change, so the order count expectations need updating to match.